The MainForm tests don't cover two things users depend on every session. One is that the Grid, Snap and Ortho toolbar buttons switch those modes on for the active drawing. The other is that Ctrl+Z undoes the last figure and Ctrl+Y brings it back. A regression in either would go unnoticed, so both need UI-level tests that open a new drawing in the real main form.

The existing MainForm tests already have helpers I can reuse. They show the form, open a drawing with NewDrawing, reach the vdBaseControl through Drawing, read private controls with Field, send keys with Press, and shut down with Close. I'll add two facts in the same style. The first clicks the toolGrid, toolSnap and toolOrtho buttons through PerformClick rather than setting GridMode directly on the document. That way the test covers the button handlers and how they bind to the active document. It checks that all three modes end up true. It also checks that the ortho button caption becomes "ORTHO ON", because that caption is the user's only visible sign of the mode.

For undo and redo, I'll create a circle with CommandAction.CmdCircle at (3,4) with radius 2.5. Then I take the single vdCircle from the model entities and hold that reference. Undo probably marks the entity Deleted rather than removing it from the collection. So I'll assert on circle.Deleted after Ctrl+Z and again after Ctrl+Y, not on entity counts. The keys go through Press to the drawing control, which checks the real shortcut routing and not only the undo API. Both tests close the form at the end so no windows stay open between tests.